The test that checks OK writes the changed page-media setting into the print ticket does not exercise the real OK path under Mono. OK should save through the printer extension context, including the favorites' save, so the test covers what users actually trigger.

Today the test changes psk:PageMediaSize to psk:ISOA3 and then runs vm.SaveCommand directly. It expects the ticket to carry the new value and the last shown message to mention PresentationFramework, because the commit goes through the WPF dispatcher, which Mono lacks. Calling the command bypasses whatever the context does around a save. The real OK path probably goes through PrinterExtensionContextManager.Current.Save, which also saves the favorites first. Their watermark list uses the WPF mouse, so that step could fail under Mono or change which message ends up last.

I call PrinterExtensionContextManager.Current.Save(vm) instead of the command and rewrite the comment to describe that order. The assertions stay the same: the last message still has to contain PresentationFramework, and the parsed ticket's PageMediaSize feature still has to hold the new choice. Those are the things the test needs to pin down.